The code that sets up the result tables for the normal differential test uses loop variables named dataTable, dataTable2, dataTable3 and dataTable4. Those names say nothing about which table each loop fills: shot, check, search or stability. That makes the column setup hard to read and easy to get wrong when someone edits one table's layout. Please give each loop variable a name that says which table kind it handles. Column names, column order, column types and behaviour must stay exactly as they are. This is a readability cleanup only.

Four foreach loops set up the column schema for four table lists on the base class: DtblShot, DtblCheck, DtblSearch and DtblStability. Each loop adds a fixed sequence of columns to every DataTable it visits. Each sequence starts with colImage and ends with colUserComment and colObject. The loop variables are dataTable, dataTable2, dataTable3 and dataTable4. The numeric suffixes tell a reader nothing. The tables look alike in their first few columns, so while scanning it is easy to lose track of which block is the search layout, with reach and ignore, and which is the check layout, with only angle and length.

The fix is to name each iteration variable after its source collection: shotTable, checkTable, searchTable and stabilityTable. The scope of each name is just its own loop body, so nothing outside the loop refers to these variables. The rename is purely local and cannot change behaviour. Related code elsewhere gets the same treatment. Names like bmb, tbmb, _brow, psitinEge and t_ftb1 become searchLine, testPoint, upperCross and loadFrag. This spot is one piece of that tidy-up.

I also thought about collapsing the four loops into a helper that takes a list of column names, since colImage, colAssessment, colUserComment and colObject recur in every block. I'm not doing that here. The stability table types colAssessment as string where the others use object. The shot table takes Idiff and Ibias names from ShotTableColumnNames, while the others use CheckSearchStabilityTableColumnNames. Folding those differences into a shared routine would need per-table parameters, and it would risk reordering columns. Column order probably matters to whatever binds or reads these tables by position, and that still needs a check before any deeper refactor. A rename keeps every Columns.Add call, and its order and type argument, exactly as it is.

The main thing to watch is that the new names don't clash with anything else in scope inside the method, such as a field or local called searchTable. A clash would either fail to compile or, worse, shadow something silently. C# forbids a local that clashes with another local in an enclosing scope, so the compiler catches that case. A field of the same name would be shadowed without a warning. These loop bodies only touch the iteration variable and static enum members, so even that would not change what runs, but I'll check the surrounding method anyway. The comments above each loop already describe the shot, check-line, search and stability tables. Those comments read better next to the new names and need no change.

Nothing else in the project has to change. The variables are not part of any signature, and serialization or data binding sees only the column names, which come from the enum ToString calls and stay the same. The comment noting that the stability assessment column is typed string stays tied to its line.

For testing, a useful check builds the object and asserts each table's schema after construction. The assertions cover the column count, the ordered column names, and the DataType of each column for one table from each list. colImage should be typed as Image everywhere, and colAssessment should be typed string in stability tables and object in the others. That test should pass unchanged before and after the rename, and it guards any later attempt to merge the loops.